The custom vertical scroll bar misbehaves in two ways. Pressing on the bar and dragging does not move the handle until a click has been registered, so dragging from the first press feels unresponsive. The value it reports to listeners is in a -1 to 1 range rather than the expected 0 to 1 fraction. The handle should follow the pointer from the moment of press and stop when the button is released, and listeners should receive a 0–1 rate.

Right now CustomScrollBar only implements IPointerClickHandler, so nothing reacts to the initial press. The UpdateHandlerPos coroutine, which tracks the pointer and pushes values while held, can only start from a later path, and its loop runs until Input.GetButtonUp("Fire1"). That condition is true for a single frame only. If the release happens while no loop iteration is checking it, the loop keeps spinning after the button is already up. I'll also implement IPointerDownHandler and start the coroutine in OnPointerDown, guarded by m_handlePosUpdateCoro being null so a second press can't stack another copy. I'll also change the loop condition to continue while Input.GetButton("Fire1") is held. That is a state check, so the loop ends reliably on whatever frame the button is found up. m_handlePosUpdateCoro and m_changeBySelf are still reset after the loop exits. I still need to check that OnPointerClick doesn't start a competing coroutine of its own.

The second problem is in the method that positions the handle from a normalized value nor. The offsets place the handle at nor times half the area height, so nor spans -1 to 1, and m_valueRate was set to nor directly. I'll map it with (nor + 1) * 0.5 so OnValueChange receives 0 at one end and 1 at the other. The positioning math stays in -1..1. Anything subscribed to OnValueChange that relied on the old range probably needs a look. A test should check that both extremes report 0 and 1, the centre reports 0.5, and the coroutine stops on release.